When a traceability label is scanned but only partly read, the app warns that it is invalid, yet it still keeps the bad value as the stored traceability. A later step could then use that garbage. A refused partial scan should leave the earlier value alone, and the screen should keep waiting for a whole label.

In the scan handler's CODE_128/DATA_MATRIX branch, _traceability is set to a new ScanCallBackModel right after GetDecoderType and before the blocking DecodeWholeAsync check. If that decode throws, the catch blocks show the invalid warning, but the field already holds the partial text. The simplest fix is to move the assignment after the decode, so it only happens when the decode succeeds. Wrapping the failure path so it restores a saved previous value would also work, but that adds more to get wrong. The decoded result is still thrown away, and the raw text is what gets stored. I also fix the comment, which describes the old order.

In the job test, on the traceability screen, I scan a malformed CODE_128 string. The test checks that the answered message is traceability_invalid. It waits for IsAnalyzing to come back. It asserts that the same ScanEANAndTraceabilityViewModel is still shown. Then a valid scan must produce ITEM9 on the unavailable page, not the partial text.